When a data set is fetched by id and it has no attribute types, its AttributeTypes collection can come back null. Callers use it after the context is gone and can crash on it. A found data set should always carry a usable, possibly empty, collection.

Today the lookup loads the data set with its DataClasses included. If one is found, it explicitly loads AttributeTypes through Entry(...).Collection(...).Query(), including MultiSelects and RelatedAttributes. When nothing matches, that explicit load probably leaves the navigation property untouched, so it can stay null. Code that later iterates it outside the context then fails. I'll keep the two-query shape on purpose. Folding the attribute types and their nested includes into the first query looks tempting, but the SQLite provider can't translate the APPLY join it needs. I'll write that down in a comment so nobody merges the queries again.

After the load, I'll fall back to a new List<AttributeType> when the collection is still null. I'll also turn the null check into an early return, which keeps the not-found case returning null as before. I still need to check that AttributeTypes is settable, that List is assignable to its declared type, and that System.Collections.Generic is imported. A test should cover both cases. A data set with no attribute types should return a non-null, empty AttributeTypes. One with types should have MultiSelects and RelatedAttributes usable after the context is disposed.